The application lacks a compact vessel view API. Callers that want a condensed view of vessels cannot get one through the shared API facade the way they reach the other view APIs. The wanted outcome is a compact vessel view API on the facade. From it, callers can save documentation edits made directly on a scan vessel.

The implementation class already serves as the single object behind many narrow view interfaces. Each accessor, such as ViewCompletedScansApi, simply returns this. The API root interface now needs to expose CompactVesselViewApi() alongside ScanTimeInfoServices(), so the class has to implement ICompactVesselViewApi and return itself from a matching accessor. That keeps to the established pattern instead of building a separate object. The compact view probably works with ScanVessel instances rather than raw VesselDocumentation. So I am adding an UpdateDocumentation overload that takes a ScanVessel and the pre-apply state. It pulls v.Documentation() and delegates to the existing overload, which goes to Stores().Vessels().UpdateDocumentation. The store logic is not duplicated.

A null vessel would throw in the overload. Callers should probably guard with the new ScanVessel.IsValid check, which rejects null and invalid IDs. The remaining interface members still need a look to confirm the class satisfies them. A test should check that the accessor returns the same instance, and that the overload forwards the vessel's documentation and the baseline unchanged.